The database validation memento factory should build cleanly again, alongside the other database factories being fixed in the same pass. Its reflection helper calls name `ReflectionManager` only through a namespace import, and that short name is probably now unclear or clashing in this project. Memento creation must go on exactly as before: validation rule conditions are matched by interface, and column schema properties and dumps by exact type.

Today this file imports GARDETOR.Global.Core.Reflection and calls `ReflectionManager.ImplementsInterface` twice. One call is in the originator handler, on `args.OriginatorType`. The other is in the memento request handler, on `args.MementoType`. Both test against `IValidationRuleCondition`. Two sibling files also import GARDETOR.Common.Core.Reflection, so the short name is probably ambiguous or about to be. I don't want to count on which using wins. Aliasing the type would mean another directive to keep in step in every file. So I drop the import and write `Global.Core.Reflection.ReflectionManager` at each call site. From inside the GARDETOR.Common.Database.Data.Validation namespace, that name resolves up to GARDETOR.Global. This matches how the other database factories are being updated.

The behaviour must not change. Conditions are still matched by interface. `ValidationRuleColumnSchemaProperties` and `ValidationRuleColumnSchemaDump` are still matched by exact type, so subclasses still fall through. A result is assigned only when it is non-null. I'll leave the odd indentation under the memento `if` as it is. The other factories that use the short name need the same treatment, and I still need to check the rest. A test should confirm that a condition type, an exact schema type and a subclass of it each dispatch as before.